The request-config merging code carries small bits of clutter: a result is stored in a local only to be returned on the next line, and the fallback for a null right-hand dictionary sits in its own variable away from where it is used. I want these tidied so the merge reads directly. This is a cleanup alongside others in the connector, and merge results must not change at all.

The config override method builds a DefaultRequestConfig into a local `c` and then returns `c` on the very next line. I can return the object initializer directly. Every field's selection stays as it is: each one still uses self when the matching OverrideOptions flag is set, with the extra non-blank check on Base, and parent otherwise. The comment about SkipCookieExtraction, Cookies and Timeout always coming from the parent stays true. In MergeLeft, `rightObject` exists only to swap a null `other` for an empty dictionary before it goes into `dictionaryOrder`. I can move that null-coalescing inline so it matches how `me` is already handled in the same list.

Order is the one thing that must not change, and it doesn't: `me` comes first and `other` second, so keys in `other` still overwrite those in `me`, as the comment says. Null on either side still gives an empty source. This fits a wider cleanup in the connector of redundant temporaries and fully qualified collection types, and it changes no behaviour. Existing tests should still pass. To guard it, a test should check that MergeLeft lets right-hand keys win, copes with null on each side, and that the override method picks self or parent per flag, including a blank Base falling back to the parent.